On non-Windows systems, picking a border style in the border popup forms does not produce a usable converted image. The app scales each border picture to 64 pixels wide and the border's height, then writes it to the border "convert" folder under the application's base directory. Those paths are built with Windows backslashes, so on Linux or macOS the save goes wrong and the converted image is not where the preview later looks for it. Converted border images should be written to the real convert folder on every platform, and Windows behaviour should stay unchanged.

In this form, there are four places where a border style image gets converted. Each calls FormPublicMethod.OnConvertPicture with a size of 0x40 by selectBroderUnit.border_w and saves the result as an "M"-prefixed file under image\border\convert\ below AppDomain.CurrentDomain.BaseDirectory. Two of the saves build the path inline, one saves str5, and one saves the same inline string built again. The separators are hardcoded backslashes, either in verbatim strings or as escaped "\\". On a Unix-like system a backslash is an ordinary filename character, so Bitmap.Save probably creates one oddly named file in the base directory instead of writing into the convert folder.

The smallest fix that matches how these paths are already built is to run the final path string through Replace('\\', System.IO.Path.DirectorySeparatorChar) at each Save call. On Windows that replacement changes nothing. Path.Combine would be cleaner, but it would mean rewriting every concatenation, including the literals and variables like str5 that are built earlier. That is a much wider edit across a lot of forms that all repeat this pattern. The sibling popup forms have the same Save calls and need the same treatment, so I keep the fix identical everywhere.

Some edge cases need thought. The key or filename pieces could contain a backslash, and it would be converted as well, which is probably what we want. The File.Exists guards in front of these saves still use the backslash form and are left untouched by this change, so on non-Windows they may keep returning false and trigger a reconvert each time; that needs a follow-up look. Whatever reads these files for the preview also needs checking. A test should confirm that on a non-Windows runtime the converted file lands inside image/border/convert with the M prefix, and that on Windows the saved path is unchanged.